The tower quest's prompt that starts the rival's battle launches the attack while the player is still inside the quest giver's building, unlike the ordinary attack-rival verb, which leaves the location first. The rival-battle test also skips the real way back: it selects the giver directly and jumps to the hex. The quest prompt should leave the building before the battle, the dialog should end cleanly when its effect closes the conversation, and the test should follow the path a player takes, from the building's row through the town's Leave to the hex's Tower entry.

Today the test, once the battle is won and the legacy records the defeat, calls PeopleTests.PersonSelect(giver) to bring her up. After the quest completes, it calls PeopleTests.TravelTo on the hometown's parent and clicks the "Tower" menu option by hand. Both shortcuts hide the question I care about: where the player stands after the battle, and whether the ordinary menu rows get them back to the giver and then out to the hex. The quest effect currently calls Game.Instance.AttackRival without leaving the building. VerbAttackRival.ConfirmCombat leaves first, so the two paths disagree.

The fix for the disagreement is to have the effect call Game.Instance.TravelToParentLocation before the attack, as ConfirmCombat does. Leaving the building clears the current NPC and closes the conversation window while the quest dialog is still open. EndQuestDialog then dereferences Game.Instance.CurrentNPC and WindowConversation.instance. Both need null-conditional access so the dialog can still reset its quest state and call UpdatePlayerOptions. The reset of the NPC's temporary emotion state is simply skipped when there is no NPC. I prefer this over keeping the player in the building through the battle, because matching ConfirmCombat keeps a single notion of where a rival fight happens.

For the test I want a small helper that clicks the side menu row matching a predicate, waits until Game.Instance.traveling is false, and then waits two frames for the UI to settle. Every menu step is a click plus a wait for travel, so one helper keeps the steps readable. Using MenuManager.OnClick with the option's id matches what the old code did for "Tower", so I'm not inventing a new input path.

The test should pin these points. After the battle, game.player.currentLocation is giver.Hometown. The row whose payload is giver.Job.workplace brings her up in conversation. The offered options no longer contain "I am ready to take the tower", which is probably her first prompt, already used. "My rival is beaten." completes the quest. The conversation's Leave returns the player to the hometown once travel stops. The row titled Tag.Highlight("Leave") puts the player in giver.Hometown.ParentLocation. The "Tower" row loads SceneChunkyMageTower at the hometown's coordinates. The Single in the helper also catches duplicate or missing rows.